When a saved drawing with text shapes is reopened, the text in a box that holds a single line can come back scrolled sideways on Mono, so its first characters sit out of place or out of sight. A reopened text box should show its text from the start, just as it did before saving. The round-trip test should also cover a line-fit shape.

The text setter on the shape's data only assigns gTextBoxData.Text. On Mono, a single-line TextBox keeps its horizontal scroll offset when text is assigned, so a box refilled on load can show its text shifted sideways. Resetting the scroll after the assignment would depend on when layout happens. It is simpler to set Multiline to true before the text goes in, which probably stops Mono from holding a sideways scroll at all. I need to check that shapes that expect single-line behaviour, such as line labels, still look right with Multiline set.

For the save-and-reload test, I am adding a drag in MenuShapeLineFit mode next to the existing plain line, so a second line kind goes through the round trip. I am extending Describe so it calls Refresh on the box first, which should bring layout up to date, and adds the result of GetPositionFromCharIndex(0) from the underlying gTextBox, reached through App.Get. If the text is scrolled after reload, that position will move and the Before and after descriptions will no longer match.